The generated web service proxy declares a TestCompletedEventHandler delegate whose signature takes a TestCompletedEventArgs, but that event-args type is not defined, so the proxy does not compile. Callers of the asynchronous Test operation need a completion argument that exposes the string result.

Right now the file ends with the TestCompletedEventHandler delegate, which refers to TestCompletedEventArgs, but no class of that name exists here. The proxy probably raises the completed event with a results array, an exception, a cancelled flag and user state, following the usual System.Web.Services async pattern. Without the args class, the async path cannot build. The fix is a partial class inheriting System.ComponentModel.AsyncCompletedEventArgs. It carries the same generated attributes as the rest of the file so it matches what the tool emits.

The class stores the results array through a Friend constructor, so only code in the same assembly can create it. It exposes a read-only Result property. That property calls RaiseExceptionIfNecessary before casting results(0) to String, so a faulted or cancelled call throws instead of returning a stale value. I still need to check that the proxy's completion callback builds the args with this constructor order. A test should pin down three things: Result returns the string when the call succeeds, Result throws when the error is set, and Result throws when cancelled is true.